The only tests cover jobs. Nothing checks the core tap-and-break loop a player goes through:
- tapping castle blocks and breaking them into bounty bags,
- collecting those bags,
- clearing stages, where every third stage is a boss,
- buying the tap upgrade and the cannons.

That part of the game can regress without anyone noticing. I want tests that play it through the way a player does and check what the player sees and hears. Separately, the text shown when a bag is collected should read as a gain, with a leading "+", and not as a bare number.

The test helper class already gives me `Start`, `Wait`, `Find`, `Text` and `Blocks`. `Wait` turns seconds into fixed steps by rounding `seconds / Time.fixedDeltaTime`. `BountyBag.Collect` shows the formatted `bountyValue` through `CombatTextManager.ShowText` in the Currency colour set, with no sign. Nothing drives a game from a prepared save, waits for the castle to settle, or asks whether a given sound is playing. So a play-level test has nothing to build on yet, and that gap is why the loop has no tests.

I am adding a few small helpers rather than packing setup into each test. Resuming from a save clears PlayerPrefs first and then sets a single key such as "tap_level" or "currency". That way each test starts from a known state and nothing left over from an earlier test can leak in. Landing loops on the castle's `IsFalling` and does not wait a fixed time, so a change to the fall animation won't break every test. For sound, I look for any AudioSource whose clip has the given name and is playing.

The trickiest helper checks visible text. Combat and damage texts fade out through a CanvasGroup, so searching by content alone can return a string that is still in the scene but already invisible. The helper accepts a text only when it has no CanvasGroup or its alpha is above zero, so it matches what a player can actually read. That also lets me check the currency gradient on the top vertices of the drawn text, not just the string.

The "+" prefix belongs in `BountyBag.Collect` itself. A player reads the bag's text as gold gained, and the test expects "+" followed by the bounty. Any other caller that matches collect text by its bare number needs a look.

The tests should pin down these behaviours:
- A tap hits the nearest block: health falls to 14, the tap count goes up, the health text reads "89 / 90", a particle appears, and the floating damage text rises and fades.
- A touch landing on the TapUpgrade button is not a castle tap, even when the button sits over the block.
- Breaking a block plays "block breaks" and leaves a bag worth the block's bounty.
- A bag can't be collected before it lands, then pays its bounty, and the Gold text and coin icon update.
- The stage-cleared dialog shows taps, bounty and a time under three seconds, and the first touch does not dismiss it.
- The dialog closes on the next touch, or by itself on the stage-2 pass after a long wait. Bags left lying are collected as the next stage starts, and the third stage is a boss with its background faded in.

For the upgrades, the tap upgrade costs 50 and raises damage from 1.0 to 1.9. The buy button is disabled when gold is short, and clicking it then does nothing. A touch outside the UI hides the pop-up, and the pop-up also hides itself after a delay. The cannon costs 150 and then fires on its own. Its shot arcs above its origin before the damage lands, so castle health stays at 90 until the hit and then drops to 80. Upgrading it swaps its graphics and keeps particles on while gold covers the next level.

A few edge cases need care. Damage after the upgrade is fractional, so I compare health to three decimal places. The stage-clear bounty is split across bags, so the expected total is the stage's bounty divided by the bag count and multiplied back by it, in integer arithmetic. I also reset the currency between stages so each check only covers that stage's bags.